The radar button's visibility check and the sector building view models identify building types by raw numbers such as 138, 127 and 850. These are hard to read and easy to get wrong. Readers should be able to tell which building each check means, and behavior should stay exactly the same.

The radar button's GetVisibility shows the button only when user.Sector.GetBuildingByType(138, 0) returns a building and GlobalMapSectorsHelper.IsMapAllowed() is true. Nothing in that line says that 138 is the industrial radar. The same numbers are repeated across the sector building contexts: switches on TypeId, the raid-location badge, the level label rule, and the clicker selection. The scattered literals are the whole problem. The logic itself is fine.

I'll swap each literal for the named constant in BuildingTypeId, under Core.Model.Gameplay.Common.SceneObjectTypes, and add the using where it's needed. I won't write local constants in each file, because that would scatter the names the same way the numbers are scattered now. The constants are used as case labels, so they have to be compile-time constants of a type that matches TypeId. The compiler will check that. Values that have no name here, such as 149, 800 and the 506–512 range, stay numeric for now. The comments that list ids also need to be updated. Existing tests should pass unchanged. A useful extra test would pin that BuildingIdIndustrialRadar still equals 138, so the radar button still depends on the same building.